Parts of the Obbera 350 device code are hard to read. Unit comparisons use a pointless double cast. A value that is already a float is cast to float again. Two booleans are named against what they mean: the flag set when an NO, NOx or NO-low cell is found is called `o2FOS`. The flag in `LogErrorState` is called `noError` but becomes true once an error has been logged, and its doc comment has to warn readers about that. Please tidy these spots so the names and casts say what the code does. Behaviour must stay exactly the same.

Several spots in this class read worse than they behave. In `GetSensorRecalValue`, and in the loop that scans `GetCurrentValues()` for a matching `dwIdent`, the unit is compared as `(ushort)(uint)unitSensor`. `unitSensor` is probably an enum whose underlying type is `uint` or smaller. If so, the intermediate `uint` cast adds nothing: a single explicit conversion to `ushort` gives the same result, with the same truncation or overflow behaviour in whichever checked context applies. Likewise, `externVals[i] = (float)fValue` casts a value that is evidently already a `float`. If it were a double, assigning it without the cast would not compile. So dropping that cast is purely cosmetic.

The naming problems matter more, because they mislead. In the sensor check for OBBERA300, OBBERA335NO and related types, `o2FOS` is set to true when a sensor's `CellType` masked with `GroupMask` equals `GroupNOx`, `GroupNO` or `GroupNOLow`. Nothing about it concerns O2. It records that some nitric-oxide-type cell is present. I want to rename it `hasNitricOxideCell` so the later `if` reads as the condition it really is. `hasNitrousOxygen` stays as is. It is set only for the NOx group and still means something distinct, and the nested check depends on that difference.

In `LogErrorState`, the local `noError` starts false and is set true inside the loop for each entry logged from `GetErrorState()`. "no error" is written only when it stays false. The existing summary comment even apologises that the flag means the opposite of its name. Renaming it `errorLogged` makes `if (!errorLogged)` read correctly. The comment can then simply describe what the method does: log each error state, and write "no error" only when the array is null or empty. I prefer renaming to inverting the logic. Inverting would change more lines and risk flipping a condition, for no gain.

The edge cases must not move. A null array from `GetErrorState()` and an empty one both skip the loop, so both still log "no error". In the sensor scan, the surrounding try/catch still swallows failures. Flags set before an exception keep their values, so the result can still come out false just because reading failed. I am not touching that. Since these are local variables and explicit casts inside method bodies, no signatures change. Callers elsewhere in the project should need no edits.

Tests should pin down that behaviour is unchanged. A unit mismatch in the recalibration path must still raise `DeviceError.ParameterInvalid`. The current-value lookup must still match only on both ident and unit. A device reporting only an NO or NO-low cell, versus one reporting NOx, must still take the same branches. `LogErrorState` must log one debug line per error and "no error" only for null or empty input.